The duplicate wheel-speed channel check in the friction test's pass-condition validation still asks its parent for channels to calibrate directly. That lookup now belongs to the plugin's service and is scoped per host. The validation should keep flagging duplicate SteadySpeedCalibration channels through that path.

Right now the validation calls Parent.ChannelsToCalibrate(typeof(SteadySpeedCalibration)) twice. It compares the count of distinct channel names with the total count, and returns DuplicateWheelSpeedChannels when they differ. Other parts of the friction test are moving to host-scoped services. For example, CalibrationManager.Instance now takes plugin.HostId. So the channel lookup probably now lives on the object returned by Parent.GetService(), and the lookup takes the plugin as an argument. I'll call Parent.GetService().ChannelsToCalibrate(Parent, typeof(SteadySpeedCalibration)) and leave the comparison logic and the earlier range-validation branch as they are.

The query still runs twice. I'll keep that for minimal churn, but caching it in a local would be cleaner if the service call isn't cheap. I still need to check that GetService never returns null in this context.

A test should cover three cases. Two calibration channels with the same Name must yield DuplicateWheelSpeedChannels. Distinct names must pass this check. An empty set must not be flagged.